The window code has accumulated small bits of clutter: temporaries used only once, redundant "0 +" offsets in the border hit test, and throwaway locals around the saving of the proof window's position and size. These make simple logic harder to read. The wanted outcome is tidier, more direct code with exactly the same behaviour for resizing, cursor handling and saved window geometry.

Today Window_MouseMover stores the mouse position in a local Point only to pass it straight to GetMousePointBorderType. That function tests the left and top edges with bounds written as 0 + RESIZABLE_BORDER_THICK, where the added zero contributes nothing. On close, the code clears the confirmation flag, copies Left, Top, Width and Height into four int locals, and passes them to PH_SetProofWindowPosition and PH_SetProofWindowSize. None of this is wrong. It is just noise, and it matches similar clutter being cleaned up in neighbouring files: redundant parentheses, casts, string concatenation and a type-check-then-cast pattern.

I'll inline the position into the call, drop the "0 +" so the comparisons read 0 <= X <= RESIZABLE_BORDER_THICK, and pass the casts directly as arguments. I'm not adding helpers or changing the hit-test logic, because the goal is readability with identical semantics. The existing comment about truncation stays. It still holds because the (int) casts are unchanged, so 120.7 is still saved as 120. The inclusive bounds stay exactly as they are. Casting in the argument list keeps the same conversions, so the values passed to the DLL calls don't change. A test should check that a point at X equal to RESIZABLE_BORDER_THICK still reports the left flag while a point just beyond it does not, and that fractional Left and Top values are still saved truncated.